The press-tracking flag in the button widgets is called `_isLeaveMouse`, but it is true while a press is active and false once the pointer leaves. The name says the opposite of what the flag means. Rename it to match its meaning, with no change in behaviour, so readers stop misreading the release check.

In ButtonWidget the mouse-down handler sets `_isLeaveMouse` to true. The exit handler resets it to false. `OnMouseUpAsButtonMT` acts only when `useMouseDown` is off and the flag is true. So the flag records "a press began here and the pointer hasn't left". The comment in that method already says this. The name suggests the inverse, and a condition like `&& _isLeaveMouse` reads as "only if the mouse left", which is the reverse of what happens. Renaming it to `_isPressed` makes the condition read correctly. I'm choosing a rename over inverting the flag's value, because inverting would touch every assignment and risk changing logic.

The same field exists in ButtonWidgetStd and BaseSelectedButtonWidget. The latter also takes it as a `SetSelectedState` parameter, where it picks the selecting colour. I'll rename all of them together for consistency. This is a pure rename, so nothing new needs a test. Existing behaviour still holds: release without a prior press does nothing, and press, exit, release does nothing. Callers of `SetSelectedState` probably pass the argument by position, but that needs a look.